Calling sign-in repeatedly, for example through several clicks or callers, starts the whole flow each time, because the intended 30-second debounce never takes effect. Repeat calls should be ignored while a sign-in is pending. The progress notification's retry action must still restart sign-in immediately.

SignIn checks startedSignIn against a 30-second window and returns early if a sign-in started recently. Nothing ever assigns startedSignIn, though, so it stays at default and the guard always passes. Every call posts the progress notification and restarts the listener. The comment before the guard even admits this. The fix is to record DateTime.Now right after the guard passes. That way the first call claims the window and later calls within 30 seconds return.

Once the timestamp is set, the retry callback attached to the Progress notification would be blocked for 30 seconds. That callback stops http and calls SignIn again after 500 ms, so it also has to reset startedSignIn to default first. I'll update the comment to match. While I'm in here, the error branch passes a "{0}" placeholder to GD.Print, which probably concatenates its arguments rather than formatting them, so the placeholder should go. A test should check that a second SignIn call within the window does nothing, and that retry still re-enters the flow.